The relative quantity plot helper in the analysis module no longer matches the current analysis model. It refers to analysis modes, result-type keys, result categories and threshold terms by names the model no longer uses, and it imports a namespace it does not need. So the module does not build, and the RQ plot cannot pick up its results. The helper should look up the relative-quantity and error-bar results, filter plates by mode and fill the dR value using the model's current vocabulary, so the plot shows the same data as before. Other analysis screens need the same alignment.

The helper has two jobs. The constructor that takes a plate index puts it in a single-plate mode. Initialize then pulls the relative-quantity result and the error-bars result from the plate analysis dictionary, subscribes to the RQ result's change event and builds the plot data. InitializePlotsData chooses datasets by analysis mode. In the single-plate mode it reads one dataset for the threshold term. In Target mode it reads the per-dye dataset for the current target. In Experiment mode it reads every per-dye dataset, copying the keys to a list first. Later, a plate is processed only if the mode is not single-plate or the plate is the current one. Inside that loop, when the threshold term is the dR-style term, each row's RQC value goes into DRValue.

Every one of these lookups uses an old enum member name: AnalysisMode.Plate, AnalysisResultType.RelativeQuantity and ErrorBars, ResultType.Uncategorized, and AnalysisTerm.CW. The model now calls them AnalysisMode.Data, AnalysisResultType.RelativeQuantityAnalysisResult and ErrorBarsAnalysisResult, ResultType.RQC, and AnalysisTerm.dR. The sibling screens have the same mismatch. The standard curve code moves from Location and TargetRows to Experiment and Target, and from StandardCurveAnalysis to StandardCurveAnalysisResult. The well-result code moves to MinusR, RPre, RnPre and RnPost. So this is one rename across the module, not a bug local to this file. The using for Agilent.AriaMx.Generic probably has nothing left to resolve here, and I'm dropping it.

I could add compatibility aliases in the model so the old names keep compiling. That would leave two vocabularies for the same concepts and hide which one is correct. Since the model is the source of truth and other files are moving to it at the same time, I'm updating the call sites directly. Each one becomes a one-to-one substitution with no change in logic.

The mapping has to be exact, because a wrong pick still compiles. Plate becomes Data in three places: the constructor assignment, the switch case, and the plate filter `analysisMode != AnalysisMode.Data || plateIndex == currentPlateIndex`. If the filter drifted from the constructor, single-plate mode would quietly scan every plate. The nearby comment still says "Plate mode". It describes the same behaviour, so the meaning holds, though the wording lags the new name. In Experiment mode the keys come from the RQC category and the per-key reads must use that same category. Otherwise the lookup would throw for a key that exists under one category and not the other. The dR comparison has to stay paired with DRValue, since the comment there already warns that the axis changed while the property names did not. I'm leaving the Target and Experiment cases alone, because those names are already current.

Beyond this file, I still need to check the files not yet touched for remaining uses of the old member names. Those include AnalysisMode.Plate, Location and TargetRows, ResultType.Uncategorized, and the old AnalysisTerm and AnalysisResultType names. XAML bindings or serialized settings that store enum names as strings would not show up as compile errors, so they need a look too. I should also confirm that the RQ analysis stores its results under the RQC category, since the plot only reads that bucket.

A test should build a run model whose analysis results hold RQ and error-bar entries under the current keys. With the plate-index constructor, only the current plate's rows should appear. In Target mode, only the current target's dataset should be read. In Experiment mode, every target's dataset should be read. When the threshold term is dR, the RQC value should land in DRValue. If the error-bars entry is missing, initialization should still succeed and the error-bars result should stay null.